The Black Market's free blueprint offer (the Heavy armor blueprint) should be claimable by watching a video, at no cost in gold. After claiming it, the player should own one blueprint and the offer should no longer be claimable. This needs a test that keeps it working.

The Black Market tab lists offers as Item(Clone) rows with a Buy/BuyBtnBuy button. I need to check whether the first row's purchase path already handles a free, video-rewarded offer. It probably goes through the same paid flow as the other rows, so either gold gets deducted or the grant never happens. I don't want a zero-price special case in the gold check. The free slot should be a video-gated reward: click, play the video, then grant the blueprint. The player's gold balance is never touched. The offer comes from the "bm_container_1" grant on the account, so the UI and the backend reward logic both need to understand that container. The video step probably needs a stub in the test backend that completes after a short delay.

The test should pin down four things. First, the first row shows title "Heavy armor". Second, after clicking and waiting, gold is still exactly 50. Third, the account's Items data has "BodyArmor::ash_heavy" with Blueprints equal to 1, and not more. Fourth, the buy button renders as off, so the offer can't be claimed twice.